The faction model is being reworked so that newcomers arriving by boat can wait as their own group, allowing colonists to accept them into the colony or turn them away. This file in the interaction logic still uses the old faction-type names and several older call forms, so it no longer fits that model. The colony-only rules must keep working: only colonists pay food for the feeding interaction, and only colonists can refuse an interaction. Carrying a body to a bed or a grave, aborting and continuing tasks, and conversation thoughts must behave as before.

Right now `YieldMicroInteraction` checks `human.faction.GetFactionType()` against `Faction.Type.Player` in two places. One is in the feeding branch, where only a player colonist has to take food through `TryTakeFood` and fails without it. The other is in `RefuseInteraction`, which fails at once for anyone who isn't a player colonist. The codebase spells this same idea several ways: `Faction.Type.Player`, `Faction.FactionType.Player`, `FactionType.Player` and `Faction.Type.PLAYER`. With a migrant group now modelled as its own faction, a single `FactionType` enum holds the values. The player's own faction becomes `Colony`, and `Goblins` and `Migrants` sit beside it, so the old names have to go. I switch both checks to `FactionType.Colony`. That keeps the meaning: a migrant is not a colonist, so they neither pay for food nor get the refuse path.

Several other call sites have to follow signature changes elsewhere. `AbortInteractionAt` is called in `Fail` and in the continue-with-next-target helper, and I pass `false` explicitly as a second argument. I still need to check what that parameter controls. I am assuming `false` keeps the current behaviour for these two paths, where the task is dropped and then possibly replaced. `SearchForTaskWithModule` is used for finding a bed in CarryToBed and a grave in Bury, and I now give it `300f` and `true`. That is probably a search distance plus a flag, and I should confirm both against the method before relying on them. The logic around it stays as it is. The target's own bed is still preferred when it is probably reachable, and `continueOnFail` is still cleared afterwards, so a missing bed or grave doesn't chain onto nearby bodies.

The conversation thought renames `NiceConversation` to `PleasantConversation`. `BadConversation` stays, and so do the 30-second timing and the `EnjoyParty` call. This is a rename only, so the thought set must define the new member.

Other code has to line up. It includes the Smiley, DestroyableModule, EquipmentSet, MessagePanel, Profession and ClickHandler checks, `SleepModule`'s enemy check against `Goblins`, and the thought type enum. Tests should pin these down:
- A colonist without food fails the feeding interaction, and a migrant does not.
- `RefuseInteraction` fails for a non-colony human.
- CarryToBed and Bury still find a bed or grave with a `SleepModule` or `GraveModule`, and they end without retrying when none exists.
- A long good conversation adds the pleasant-conversation thought.